In the CREATE statement parsing of AlterStatementParser3, many private helpers are named after the wrong statement. The routine that parses CREATE SEQUENCE is called ParseCreateTrigger, CREATE SCHEMA is handled by ParseCreatePrincipal, CREATE EXTERNAL LANGUAGE by ParseCreateRole, and so on. Anyone reading the dispatch or debugging a CREATE form is sent to the wrong method. Each helper should be named after the statement it actually parses, with doc comments and call sites agreeing. Parsing behaviour must not change.

Today the CREATE dispatch switches on the token after CREATE (or after EXTERNAL, FULLTEXT and similar prefixes) and calls helpers whose names have nothing to do with that token. Default goes to ParseSetOption, Endpoint to ParseCreateRoute, Rule to ParseAssignmentOption. Under EXTERNAL, Language goes to ParseCreateRole and Resource to ParseAlterDatabaseModify. Stoplist goes to ParseCreateUser, Resource to ParseCreateAudit, Role to ParseCreateSynonym, Schema to ParseCreatePrincipal and Sequence to ParseCreateTrigger. The bodies and doc comments describe the real grammar. For example, the one called ParseCreateTrigger reads a sequence name, an optional AS type and sequence options into a CreateSequenceStatement2. So the code is right and only the names mislead.

I want to give each method the name of the statement it parses: ParseCreateDefault, ParseCreateRule, ParseCreateEndpoint, ParseCreateExternalLanguage, ParseCreateExternalResourcePool, ParseCreateResourcePool, ParseCreateFullTextStoplist, ParseCreateRole, ParseCreateSchema and ParseCreateSequence. The doc comment on the rule helper says it "uses the same grammar as ParseSetOption", so that reference has to follow the rename or it will point at nothing.

Several target names are already taken, and that sets the order of the work. ParseCreateRole currently belongs to the external-language parser, and ParseCreateSynonym is about to become ParseCreateRole. In the other part of this partial class, ParseCreateSchema (the PairedExpressionNode one) actually parses a server role, and ParseNameAssignment actually parses CREATE SYNONYM. So those two become ParseCreateServerRole and ParseCreateSynonym in the same pass. Because the out parameter types differ, C# would probably accept two ParseCreateRole or ParseCreateSchema methods side by side as overloads. That is exactly the trap: a half-done rename could compile with two same-named methods that parse different things. All files of the partial class need to move together, and when I finish I should find no leftover overload pairs.

I am not changing any logic, reordering the switch, or merging helpers that share a shape, such as the name-AS-expression pair behind DEFAULT and RULE. Doing that would mix a behavioural change into a readability fix. Keeping the out types exactly as they are also helps: wherever a call site declares an explicit out type, a stale call would probably fail to bind rather than silently pick the wrong parser.

What else needs a look: every call site of the old names across the project, not only the dispatch switch. The freed names ParseCreateUser, ParseCreateTrigger, ParseCreateAudit and ParseCreatePrincipal may still be referenced elsewhere. If so, those callers now hit a missing method, or a different one where a name was reused, and I need to decide case by case. Doc comments and any other comments that mention the old names should be searched too. The dispatch hunk for Role near the bottom of the nested switch also calls something, and I should check it still binds to the intended helper after the reshuffle.

Since behaviour should not move, tests should pin down routing rather than new output. For each affected form, a test should parse a representative statement and assert the node type produced: CREATE DEFAULT, RULE, ENDPOINT, EXTERNAL LANGUAGE, EXTERNAL RESOURCE POOL, RESOURCE POOL, FULLTEXT STOPLIST, ROLE, SCHEMA, SEQUENCE, SERVER ROLE, SYMMETRIC KEY and SYNONYM. For example, CREATE ROLE should still give a TwoBranchStatement and CREATE SEQUENCE a CreateSequenceStatement2. The SCHEMA case should include the AUTHORIZATION-only form, where Left is unset. If existing tests already cover these, they should pass unchanged.